Reading the access point name from a file leaves the file open whenever the lookup throws. Closing the connection also drops the binary-mode reader without actually closing it, so the handle lingers until garbage collection. The file should always be released once the read finishes or fails.

The method that returns the access point name switches to Binary mode and calls OpenConnection(fileName). It then calls ExecuteSelect("AccessPoint", "name") and only afterwards calls CloseConnection(). If ExecuteSelect throws, for example on malformed content, CloseConnection is never reached. Even on the normal path, CloseConnection's Binary branch only sets _xmlTextReader to null. It never calls Close on it, so the underlying stream stays open until the reader is finalized. A later open or write on the same file can then fail with a sharing conflict.

I will wrap the select in try/finally so CloseConnection always runs, and keep the return after the block. In the Binary branch I will call _xmlTextReader.Close() before nulling the field. The null check matters because CloseConnection can run when no reader was ever opened. I still need to look at whether the XML branch releases its resource properly.

A test should run the lookup on a file with malformed content and then confirm the file can be opened for exclusive write. It should also call CloseConnection twice in a row without error.